The application controller now lives under the Zydesk application's namespace, so the operator softphone sound component no longer resolves its reference to the controller and the plugin does not build. The component must still load after the application controller, react when the application closes, and pick up the main form, exactly as before.

cSoftphoneSound refers to the controller as the relative name Controller.Controller in three places. It appears in the RequirePreComponent call in the constructor, which pairs it with cController. It appears again in Init, when subscribing cSoftphoneSound_ApplicationClose to ApplicationClose, and when reading ApplicationForm into zydeskmainform. From inside Brivevan.Cs.Plugins.OperatorSoftphone.Components, that relative name only finds a Controller namespace along the enclosing namespace chain or at the global level. With the controller now under Brivevan.Cs.App.Zydesk.Controller, it no longer resolves.

I could import that namespace and write plain Controller, but the type and the namespace share the name, which is probably ambiguous. A using alias would work, but I prefer the fully qualified Brivevan.Cs.App.Zydesk.Controller.Controller. It is unambiguous, and the Sennheiser driver and the switch sound component get the same treatment, so all three read alike. Nothing else should change. The subscriptions still come before InitSoundDevice, and cController is still the pre-component. Other references to the old relative name elsewhere still need a look. A test should show that the plugin compiles, that the component builds after cController, and that closing the application reaches the close handler.